While dragging, the cursor is meant to stay inside the control panel's on-screen area, but the clip region ends up offset from where the panel really sits. When the drag ends, the cursor stays trapped inside an arbitrary fixed box instead of being freed across the whole desktop. Both need fixing so dragging feels right on any screen layout.

HandleBeginDrag computes the clip region by passing mzicontrolPanel.Bounds to mzicontrolPanel.RectangleToScreen. Bounds is in the parent's coordinates, but RectangleToScreen expects the panel's own client coordinates. So the panel's Location is counted twice and the region is shifted down and to the right. ClientRectangle is the right input, since it starts at the client origin, and it also leaves out any border. HandleEndDrag "releases" the clip by clipping to 0..10000. That is not a release. It still confines the cursor, and on monitors placed left of or above the primary one (negative coordinates) the user can't reach them.

The cleanest true release is to set System.Windows.Forms.Cursor.Clip to Rectangle.Empty, which clears the limit, rather than building another RECT. I keep that call ahead of the early returns on Parent and m_Panel so the cursor is never left clipped. A test should check that the begin-drag region matches the panel's on-screen client area and that Cursor.Clip covers the full virtual screen after the drag ends.